The tutorial window script stores the purple afterimage in a field named `newPurpl`, a truncated misspelling. The player script spells the same object differently again. These inconsistent names make the afterimage code hard to search and easy to misread. The field should be spelled out properly as "purple". Behaviour must not change, and in particular the child object lookup must still find the existing scene object.

In the tutorial window script, the purple afterimage field `newPurpl` is assigned in setup from the child named "NewPurlp". Its renderer is disabled at start, enabled in one tutorial step, and disabled again in the step that sets `fingerScript.GetSetAnimId = 1` and calls `NextStep()`. The problem is only the name. It sits next to `newBlue` and `newGreen` but is misspelled, and the player script uses yet another spelling. I'm renaming the field to `newPurple` at its declaration, its assignment and all three renderer toggles, so it matches the spelling being adopted in the player script.

The string "NewPurlp" passed to `FindChild` must stay as it is. It names the scene child, so "fixing" that spelling would make the lookup fail unless the scene object is renamed too. I'm not doing that here. The field is private, so no other code should reference it, though I'll still grep for `newPurpl` before finishing. A quick play test should confirm the tutorial still shows the purple afterimage and hides it again with blue and green at the same steps.